The formation message handler, like several other screen and message scripts, pulls in the whole ALDAREX namespace with a using directive. That namespace is probably colliding with names from the other imported namespaces (ZMG, CEvent), so unqualified references such as GameDataMgr or FaceCenter are ambiguous or bind to the wrong type. The formation handler should stop importing ALDAREX and name exactly which GameDataMgr and FaceCenter it means, so it builds cleanly alongside the other imported namespaces. Reset, node-upgrade and formation-info replies must behave exactly as before.

Today the formation message handler starts with using directives for ALDAREX, ZMG and CEvent, and then calls GameDataMgr.embattleData and FaceCenter.embattleFaceMdt without qualification. The handlers do three things: on a successful reset they float a tip, reset the formation position and refresh the formation screen; on a successful upgrade they update the lock flag, rebuild floatStringList, dispatch "Embattle_UpLevel" per node, reset the data and refresh the screen; on the info reply they set the current index and ID, clear the formation list and rebuild it from the reply before dispatching "EmbattleInfo".

The trouble is name resolution rather than logic. With ALDAREX imported wholesale next to ZMG, a simple name like GameDataMgr or FaceCenter can probably be found in more than one imported namespace, and C# then reports an ambiguous reference or quietly depends on which namespace happens to define what. The related mediators for the formation screen and its slot tooltip, and the team dungeon message handler, are moving the same way, dropping using ALDAREX and qualifying these two types, so this file has to follow or it remains the odd one out.

I could add a using alias for GameDataMgr and FaceCenter instead, but that keeps a file-level binding that someone can break again by reshuffling imports, and it would differ from how the neighbouring files are being handled. Writing ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site is a little noisier but removes any doubt about which type is meant, and matches the other files. ZMG and CEvent stay imported; FloatTextMgr is already written as ZMG.FloatTextMgr and the events as CEvent.ZEventCenter, so those lines need nothing.

The part I need to check is every other unqualified name in the file that might have been coming from ALDAREX. EmbattlePosition is declared unqualified in both the upgrade and the info handlers and constructed unqualified in the info handler, and the node and node-config types are used unqualified too. If any of them lives in ALDAREX the file will stop compiling once the directive goes, so I still need to look where they are declared and qualify them as well if needed. The same goes for Response10701 and its nested types, JSUtil and FLOAT_TEXT_ID.

Behaviour should not move at all. The upgrade loop keeps its order: clearing floatStringList before the loop, adding one string per node, then Reset and RefreshShow after it, followed by the "EmbattleFloatTextShow" event. The function_type == -1 branch calls CalAttributeAdd with the same arguments as the else branch; I am only qualifying both calls, not changing what either branch does. The info handler still clears the list before adding the rebuilt positions, so formations missing from the reply are still dropped.

For verification, the first check is simply that the project builds without ambiguity errors in this file and in the others being edited with it. Beyond that, a test or manual pass should confirm that a formation reset still shows the tip and refreshes the screen, that an upgrade still updates the lock state, fires "Embattle_UpLevel" once per node and then shows the queued float texts, and that the info reply still repopulates curEmbattleIndex, currentEmbattleID and the formation list.